The parameter-inlining code sorts parameters longest name first while it collects their literal values, and a comment says this is what keeps @Doc from breaking @DocEntry. The protection actually comes from the final replacement pass. The code and comments should say where that protection really is.

Today the loop walks Parameters ordered by descending name length and fills the literals dictionary, keyed by the "@"-prefixed name. No text is replaced inside that loop. The only substitution is the single Regex.Replace at the end, and it already builds its alternation from literals.Keys ordered by descending length. So the sort in the loop adds nothing, and the comment above it points readers to the wrong place. I'll iterate Parameters as they come and move the prefix explanation onto the Regex.Replace line, next to the existing one-pass comment.

Before dropping the sort, I still need to check the hidden part of the loop body for anything that depends on order. A likely example is two parameters that become the same key once "@" is added, where order would decide which one wins or whether one throws. The sibling HANA command class has the same redundant sort and misplaced comment, so I'll change it the same way. A test should pin down that @Doc and @DocEntry both substitute correctly whichever one is declared first. It should also check that a value containing another parameter's name, such as an e-mail address, is left untouched.